In cRegistry, the ValueEx property and the DeleteValueEx method put several property assignments on one line, joined with colons. This is hard to read, makes diffs noisy, and makes it awkward to set a breakpoint on a single assignment. I'd like each assignment on its own line, following the usual style, with no change in behaviour.

In the ValueEx getter and setter, and in DeleteValueEx, Me.ClassKey, Me.SectionKey, Me.ValueKey and, where they apply, Me.ValueType and Me.DefaultProp are assigned in colon-separated groups on one or two lines. After that the code reads or writes Value, or calls DeleteValue(). VB treats colon-separated statements exactly like separate lines, so splitting them is purely a formatting change. The order of the assignments must stay the same, because each one goes through a property setter that may have side effects or depend on earlier state. I keep the order ClassKey, SectionKey, ValueKey, ValueType, DefaultProp, and keep the final Value access or DeleteValue() call last.

I could also pull the repeated assignment block in the getter and setter into a shared private helper. That would be a structural change rather than a readability fix, so I leave it alone and only split the lines. Other colon-joined lines may exist elsewhere in the class; they probably deserve the same treatment, but I'm limiting this to these members. No new test is needed beyond confirming that existing registry read, write and delete behaviour through ValueEx and DeleteValueEx is unchanged and that the project still builds.